In the tile view, the info-label drawing routine keeps the truncation flag for the foundry name in a local with a generic name, while its companion flag is named specifically for the sense name. Readers can't tell which label the generic flag refers to. It should clearly identify the foundry name.

In DrawInfoLabels, two bool locals receive truncation results through out parameters of the label-drawing call. One is isSenseNameTruncated. The other is just isNameTruncated, yet it is assigned to groupItem.IsFoundryNameTruncated. Next to a sense-name flag, "name" is ambiguous: it could mean the font name, the foundry, or something else. You have to trace the out argument's position to work out which it is. Renaming it to isFoundryNameTruncated lines it up with the property it feeds and with its sibling's naming.

This is a pure rename. The argument order in the call stays the same, and so do the assignments to IsFoundryNameTruncated and IsFontSenseNameTruncated, so behavior doesn't change. I should still check the called method's parameter names to confirm the first out parameter really is the foundry flag. No other files change alongside this one, since the renamed local is confined to DrawInfoLabels. No new test is needed beyond existing tile-view rendering checks still passing.